The tagger's drawing surface has no arrow tool. The Arrow tool is still missing, and its property stays null, so users can only draw plain lines when they want to point at something. Users need a tool that draws a line ending in an arrow head at the point where the drag finishes.

Today LineDrawingTool builds a Line from the press and release points. It copies LineAttribute and FillAttribute onto the shape, pushes the document and adds the shape. An arrow is the same gesture; the only difference is an arrow head on the end. So I derive an arrow tool from LineDrawingTool instead of copying its drag logic. For that, the base class needs a protected constructor that takes a DrawingToolIdsEnum, so the subclass reports its own Id. It also needs a virtual hook that runs after the attributes are set and before PushDocument/AddShape. That way, what the subclass adds is part of the pushed change. The arrow attribute has to be cloned for each shape, or every arrow would share one object.

DrawingViewModel also has to create the tool and add it to DrawingTools. Its per-tool colour/thickness switch needs an Arrow case using ArrowColor and ArrowStrokeThickness; those settings still need a look. The class comment should stop listing Arrow as unwritten. The test drags from (10,10) to (20,10) and checks three things: exactly one Line is added, P1 is at (20,10), and the end arrow type is Arrow while the begin type stays None.